Converting an API cable definition back into the core cable definition tags its properties with the wrong unit classes. Cable diameter and wire outer diameter are marked as small lengths, and wire count as a unitless integer. These don't match the length and count classes the API uses elsewhere, so the values may not round-trip into the right API property types. The wire, flat cable and connector definitions need the same fix. The file must also keep compiling now that the API has its own `Property` type.

Right now the cable definition's `ToHpd` builds each core `Property` with a `PropDef`. Cable diameter and wire outer diameter use `UNIT_CLASS.SMALL_LENGTH`, wire count uses `UNITLESS_INTEGER`, and core size uses `AREA`. The new `ApiObjectFactory` picks an API property type from the unit class, and its table starts with `LENGTH`, `AREA` and friends. A diameter tagged `SMALL_LENGTH` probably won't map to `LengthProperty` the way I want. So diameters should be `LENGTH` and counts should be `COUNT`. I'll leave `AREA` for the core size alone. I'm not keeping the old classes and adding extra entries to the factory table for them. One length class and one count class across cable, wire, flat cable and connector definitions is simpler, and the factory then covers all of them. The comment above these assignments still names the old classes, so it needs a look.

The other issue is the name `Property`. The API now has `QUADATO.Harness.API.ApiProperties.Property`, and this file imports both `API.ApiProperties` and `Core.Props`. An unqualified `new Property(...)` becomes ambiguous. A using alias that points `Property` at `QUADATO.Harness.Core.Props.Property` fixes this with the least churn, and the sibling definition files need the same alias. A test should convert each definition with `ToHpd` and assert the `PropDef` unit class of each diameter or size (`LENGTH`), count (`COUNT`) and core size (`AREA`). Ideally it also checks that the factory wraps them as the expected API property types.